The completed-file hashing handler still compares batch state with the item-level `TransferStatus` enum and looks for items of type `File`. Batch state and item kinds now use their own vocabulary, so the handler no longer lines up with the rest of the pipeline. It should pick up the right batches and asset items, so that local MD5 checksums are still computed once uploads finish.

Right now the handler does two things. First it checks whether the current user has any batch in `TransferStatus.InProgress`. The comment says such a batch skips the whole run, so files still being written are never hashed. Then it selects the user's batch items whose batch is neither `TransferStatus.Pending` nor `Completed` and whose batch verification is neither `Failed` nor `Verified`. It keeps only `BatchItemType.File` items that have completed transfer and have no `LocalMd5Checksum`, oldest first. Batch state is compared against the item transfer enum. That no longer fits now that batches have `BatchTransferStatus` and the item kind is `BatchItemType.Asset`, as the other handlers and `RetryWorker` already use.

I'll switch both batch comparisons to `BatchTransferStatus` and the type filter to `Asset`. Item-level `TransferStatus.Completed` stays as it is. In the batch filter I'll exclude `InProgress` rather than `Pending`. That matches the early check, so the selection stays consistent even if the early exit changes. It also means batches in other states, such as paused or failed, stay eligible. A test should cover four things: with any in-progress batch nothing is hashed; a completed asset item with an empty checksum in a non-completed, unverified batch gets hashed; non-asset items are skipped; already-checksummed items are skipped. Other uses of the old enum names probably need a look too.